Two tree views, the destination browser and the source file-and-folder browser, each handle node expansion with their own copy of the same steps. Each runs the subfolder listing behind its progress dialog, checks whether it succeeded, and shows the error in a message box on failure. The source view then also lists files. Because the two copies can drift apart, they should share one behaviour. A failed listing should always show its error with the project's message title and cancel the expansion. The source view should still list files only after the subfolders succeed.

In the destination view's BeforeExpand handler, the code builds a CFormSubFolderInProgress for the node's ICloudObject and shows it as a dialog. It then calls GetSuccessStatus. On failure it shows strErr in an Information message box titled from CProjectAttribute and sets e.Cancel. The source view handler does the same thing and then, if that succeeded, runs CFormFilesInProgress the same way. So the dialog, status and message-box sequence exists twice, differing only in the optional files step.

I'll put that sequence into one internal static method on this class. It takes the subfolder form and a files form that may be null. It shows the subfolder dialog and runs the files dialog only when the first step succeeded and a files form was given. It shows the message box once, on whichever failure happened, and returns the result. Each caller keeps its own e.Cancel and return, because the cancel belongs to the event handler. I pass in already-built forms rather than the connection and enumerator. That keeps the helper free of how each view builds its forms and lets the destination view pass null for the files step. The files form is now built before the subfolder dialog runs even if it never gets shown. That should be harmless, but the form's constructor probably needs a quick look to make sure it does no listing work on its own.

The source view handler has to be changed to call the shared method with both forms. A test should expand a bucket node through the real tree. It should show that the children appear, that the checkbox state carries through to the saved job as DownloadCurrentFolderOnly when the child folder is unchecked, and that a failed listing leaves the node collapsed.